The delegate container is renamed from VelviVelDelegate to AsReaderDelegate, and everything still referring to the old name stops compiling. This includes the UDP device-search class, the TCP and serial port handlers, and the Send helper. All of them need to use the new type consistently so the library builds and callers can hand over callbacks again.

This file holds a public whenSearchedDevices field and a SetDelegate method. Both are typed as VelviVelDelegate.WhenSearchedDevices, and SetDelegate only stores the callback it is given. Now that the delegate container is AsReaderDelegate, I have to retarget both to AsReaderDelegate.WhenSearchedDevices. The field name and the body of SetDelegate stay exactly as they are. I'm not adding a type alias or a shim type that keeps the old name. Two names for the same thing would split callers, and VelviVel itself already builds and accepts an AsReaderDelegate.

The same rename has to reach the port interface's SetDelegate, the TCP and serial handlers' WhenReceivedData and WhenDisconnect fields, and Send's WhenReceivedCommandText parameter. Some enum members also change in the reader class: Fixed becomes Fixed_frequency and MatchArea.Ignore becomes None. Any remaining mention of VelviVelDelegate probably needs a project-wide search. A test should set delegates through AsReaderDelegate and check that callbacks actually fire.